The shared display-style and type enumerations are a mess. Some members have Chinese names, some English. Several names mean the same thing: a remark box appears as Remark, Text_Big, 文本 and 单据备注, and a price box as Double, RetailPrice and 价钱框. Form, order, department and button-action types also use Chinese identifiers. Each page picks whichever name its author found first, which makes the code hard to read, search and maintain. I want one consistent English vocabulary for these styles and types, used the same way by every business page, including the storage-order page. Fields should look and behave as they do today.

The storage-order page sets up its editors in the constructor and in the column-building method, and most of those calls are keyed by a Chinese enum member. The remark uses 单据备注 and the product-code search box uses 单据明细查询文本框. The date editor uses 日期框 and the expiry-year box uses 整数, with a 0 to 50 range. The grid's price columns use 价钱框 and the discount column uses 销售折扣框. It also passes PellelorFormType.储物入库单 when building default columns and opening the view form, and PellelorOrderType.储物入库单 when requesting an order code. PellelorDepartmentType.仓库管理 appears in the salesperson and warehouse lookups, and PellelorButtonEditAction.创建窗体 and 搜索数据 in the department button handler. The sale pages do the same job with a different set of names, some English and some Chinese, and often several names for one kind of field.

The cause is that the display-style enum grew page by page. Each page added its own member instead of reusing an existing one. The fix is to collapse it to a small set of names by what a field is: a short text, a long text, a date, a whole number, a two-decimal amount, a discount, a code, a mobile number. Then every page maps onto that set. For this page the mapping is Text200 for the remark, Text50 for the product-code box, Date, Number, Float2 for the money columns and Agio for the discount column. The other enums get English names too: StorageOrder for both form and order type, Depot for the warehouse department type, and CreateForm and QueryInfo for the button actions. Keeping the old names as aliases beside the new ones would be quicker to land, but it would leave two vocabularies and invite the drift to start again. So I rename at every call site.

Collapsing names can change behaviour, so I have to check each mapping against what the old member really did. The new names suggest length limits of 50 and 200 characters. I still need to compare these with whatever limits 单据明细查询文本框 and 单据备注 applied, so product-code entry and remarks are not cut shorter than before. One sale page moves from DateAndDayOfWeek to Date, which may drop the weekday from the display. For the quantity column, the explicit MaxLength of 5 still holds the cap at 99999 whatever Number allows. The expiry box keeps its 0 to 50 bounds because they are passed as arguments.

A second risk is persistence. If saved grid layouts or server requests carry the enum member's name rather than its numeric value, renaming 储物入库单 to StorageOrder could orphan stored column layouts or send an unknown order type. I need to check how CreateColumns, ViewForm and QueryOrderCode serialise the type. If the numeric values stay unchanged, integer-based storage is unaffected.

The using directives also need tidying. The PellelorCommon import is probably no longer needed once the enums are referenced from their consolidated namespace, so I drop it here and check that nothing else in the file relied on it. DevExpress.XtraEditors.Controls probably has to be imported for an editor type now referenced in this file; I will confirm that it is actually used. The other business pages shown, and further pages, need the same renaming or the project will not compile.

For tests, I would open the storage-order page and check several things. The remark, product-code, date and expiry editors should accept the same input as before. The quantity column should still reject more than five digits. The price, amount and discount columns should format as before. A previously saved column layout should still load through the view form. Requesting a new order code for a chosen warehouse should still succeed. The department button should open the chooser when asked to create a form. When searching, it should pick a single match directly, list several matches in the chooser and cancel when nothing matches.